The shared operation status enum now reports every kind of failure through one single failure value. The separate Error, Failure and Exception members are gone. The baseline service still builds and checks results using the old Error value. As a result it no longer lines up with the enum or with the other services, which have already been moved over.

Merge-baselines failure detection, the read-only fallback result and ExternalGetBaselineInfo's default and missing-parameter results all need to use the unified failure status. That way failures are still detected and reported the same way everywhere.

Today the merge-baselines code calls BatchSave on the persistence server's ServerElements in both directions: source to target, and target to source. It does this for both the full-merge path and the ExcludeLinksAndAttachments path. Afterwards it sets hasError by checking whether any returned OperationResult has status OperationStatusTypes.Error, and sets hasSuccess the same way for Success. When the save cannot happen, the else branch builds a one-item result array with status Error and the message WAStatusCode.UpdateFailureDueToReadOnlyError. ExternalGetBaselineInfo starts from a default Error result and also returns Error, carrying an exception, when any required field is null or empty.

The need comes from the status enum being consolidated. Other services are being moved the same way: CommonService's ReSendEmail turns Failure and Exception into one failure value, and ProjectService and the discussion handling turn Error into it. So the shared enum probably no longer has Error at all. If so, this file stops compiling. Even if Error lingered as an unused member, BatchSave would probably report failures with the new value. The comparison against Error would then never match, so hasError would stay false and a failed merge would go unnoticed. That silent case is the one I most want to avoid.

I will replace Error with Failed at every place in this file, both in the comparisons and in the results it constructs. I considered flipping the check to "status is not Success". That would catch failures whatever they are named, but it would also sweep in any other status values the enum may carry. It would also stop mirroring hasSuccess, which tests for one exact value. Keeping an Error alias on the enum would let this file build unchanged, but the point of the consolidation is one failure vocabulary. The other services are dropping the old names outright, so this file should match them.

Some behaviour has to stay as it is. The flags still reflect only the latest batch, as the existing comment says. The message code on the read-only fallback stays UpdateFailureDueToReadOnlyError. In the target-to-source direction, the failure is still also recorded in SuccessReturnStatus, and the returned message is still driven by operationResults. In ExternalGetBaselineInfo, the check is still string.IsNullOrEmpty, so whitespace-only values still pass. If no persistence server resolves, the method still returns the default failure result with no exception. Several comments in ExternalGetBaselineInfo still speak of an "Error result". They now describe the unified failure status loosely and could be reworded.

Outside this file, callers that compare statuses returned by these methods against the old names still need a look. That includes whatever consumes ExternalGetBaselineInfo and the merge responses. If OperationStatus is serialized by name, clients that look for the old name will also see a different value. I should also confirm that every other reference to the removed members across the solution is migrated, or the build fails elsewhere.

Tests should pin down several things. A BatchSave that returns at least one item with the new failure status must set hasError to true, in both directions and on both merge-field paths. A mix of failed and successful items must set both flags. The read-only fallback must return exactly one result with the failure status and the UpdateFailureDueToReadOnlyError text. ExternalGetBaselineInfo with an empty Folder must return the failure status with an exception attached. With no resolvable persistence server, it must return the failure status with no exception.